The Zusatzkosten allocation helper no longer compiles against the current Renlarex OfficeLine and Core libraries. The quantity-type check on positions cannot resolve `ArtikelMengenart` unambiguously, and the call that converts a position's base quantity into the sales unit no longer matches what the library expects. Both need fixing so the helper builds again. Allocation bases and the rounding of amounts to the currency's decimal places must stay exactly as they are, because they feed the distributed additional costs.

When the helper works out `UmlageBasis` for a position, it takes `position.Menge` directly if `position.Mengenart` equals `ArtikelMengenart.Menge`. Otherwise it calls `ArtikelMengen.Transform(position.MengeBasis, MengeVkUmrechnung, false, MengeVkNks)`. Under the updated libraries `ArtikelMengenart` probably resolves to more than one type through the imported namespaces. `Transform` also appears to need a fifth argument now. Elsewhere in the project the same upgrade breaks builds in a similar way: missing `Renlarex.Core.Data` imports, a renamed parameter on `GetBelegZusatzkosten`, and stale usings.

I will pin `ArtikelMengenart` to `Renlarex.OfficeLine.Data.Entities` with a using alias. That fixes the whole file with one line instead of qualifying every use. For `Transform` I will pass `0` as the new last argument. Before settling on that, I still need to check the library's signature to confirm that `0` gives the same result the four-argument call did. The `Menge` branch and the `default` case are not touched.

While I'm in the file, I will shorten the two `Renlarex.Core.Tools.Mathematic.Round` calls to `Mathematic.Round`, since `Renlarex.Core.Tools` is already imported. They apply to `betragEW` and `zkSplitItem.BetragEW` with `WaehrungNks`. This only works if no other `Mathematic` type is in scope, and the build will tell me that. A test should check two things. First, the allocation base for a non-`Menge` position should match the earlier conversion of `MengeBasis`. Second, a split amount such as 33.3333 with two currency places should still round to 33.33, and a zero amount should stay zero.